The report view page models in the UI test project still take the report viewer from the old `Common` location. That viewer type is now referenced as `Report.ReportViewer`, so these views have to follow it or the tests will not build. Callers of the row helpers on the text view must also wrap single row ids in arrays, which is clumsy in tests.

TextView keeps a field and a constructor parameter typed `Common.ReportViewer`, and passes the parameter to `BaseReportView` along with its "textview" selector. The viewer is now referenced as `Report.ReportViewer` from the `...PageModels.Report.Views` namespace. So I switch the field and the constructor to that type, the same way the other views do (WeekView, DayView, CellsView, ChartsView, ColumnsView, TilesView, MonthView, GridView). `BaseReportView` probably has to accept the new type too, and that still needs a check.

While I'm here, I'm changing `HasCheckBoxToSelectRowsDisplayed` and `HasRowsCheckBoxSelected` to take `params string[]`. Tests can then pass ids directly, and any existing array callers still compile. The behaviour stays the same. For the first method only the last id decides the result, and an empty call returns false. `HasRowsCheckBoxSelected` starts from true, so an empty call probably returns true, but the rest of its loop needs a look before I rely on that. A test should cover a single bare id and the empty call for each method.